getColorType in NewOrderBox uses the bare literal -9223372036854775808L as its "absent value" sentinel. That is hard to read and easy to mistype. The sentinel checks should say plainly that they mean the smallest long, and the colouring results must not change.

getColorType treats long.MinValue as an absent marker. The existing comment already says so. It checks value against the marker first, and then checks upper and lower against zero or the marker before it falls back to the reference-only comparison. Each of those checks spells the marker as the raw number -9223372036854775808L. A reader has to count digits to confirm it is really the minimum long, and a typo in any one copy would quietly break the absent-value handling.

I'm swapping each raw literal for long.MinValue. It is the same constant at compile time, so the comparisons, the early result for an absent value and the type = 0 fallback all behave exactly as before. I'm not adding a named sentinel constant, because the comment already names long.MinValue, and the built-in says it directly. Other places in the project may repeat the literal and are worth a look. A test should pin down that an absent value, and an absent or zero limit on either side, still give the same colour types.